The binary pump's pressure test has no automated coverage. We need a test that runs the pressure test against the simulated binary pump with its outlet blocked and a small leak. The test should show that the procedure holds the closed pump at pressure, passes, reports the leak rate its encoder measures, and leaves the pump's flow at zero afterwards.

The test helper Find<T> returns the first control of a type under a parent. That is fine while a form has only one control of that type. The pressure test's channel dialog, PurgeDlg, probably has more than one button, and the operator has to press OK specifically, because its click handler is what reads the chosen channels. So I am giving Find an optional name argument and matching on Control.Name when one is supplied. When no name is given, the call behaves exactly as before, so existing callers keep working. I am keeping one helper rather than writing a separate name-based search, and I am not reaching into the dialog's private fields, because going through the public control tree is how the other tests drive the UI.

The new test sets OperatorAction to find every open PurgeDlg and use BeginInvoke to click "btnOk" on that form's own thread. It also marks binaryPump as Blocked, sets LeakFlow to 0.0005, and runs _PumpPressureTest with 240 as the run argument. The test should pin down three things. The result must be Passed. The "Leak rate" named value, parsed with the invariant culture, must be about 0.5, which is presumably the 0.0005 leak shown in different units; I still need to check the units in the procedure. The pump's Flow must be 0 afterwards. The simulator probably needs Blocked and LeakFlow support, and that needs a look.